Across the print-document visual code, calls to the evaluator pass a different user-type value each time, and some of those names are unclear: User, tuUser, SOURCE, uVirtual, InSource, TShowForUser, Short. Cell text, cell alignment, page names, part names, conditions, repeat counts and document scripts should all be evaluated under one consistent user type. That way report formulas behave the same wherever they appear.

In this file, a cell's Expr and an Align value that starts with "=" are both passed to fEvaluator.ExecuteAlgoritm with Evaluator.TTypeUser.User. The sibling print files use a scattered set of other TTypeUser names, which suggests the calls drifted apart rather than being chosen on purpose. A clearly prefixed constant everything can share is tuBuhgalter, so every call should use it. I am not adding a per-call mapping, because none of these call sites shows a reason to evaluate under a different user type. The mode, condition and final boolean arguments stay exactly as they are. For example, cell Expr keeps false and Align keeps true, and the part Condition call keeps mcForSelect.

Every ExecuteAlgoritm call in the other print-document files changes the same way: the repeat-count formulas, the row/cell/page-name/attribute evaluation, the document scripts and the part names and conditions. I should check whether any old enum names are left unused afterwards. I also need to confirm that tuBuhgalter does not limit what formulas may reference. A test should render a template that uses an expression cell, an "=" alignment, a computed page name and a copy-count condition, and check that the output is unchanged. It should also check that a null result still triggers DoError with the "Не удалось вычислить" message.